The browser's internal resources class keeps a private culture field that is never set, and every icon and bitmap getter passes that field along when it looks up an image. It carries no meaning and draws a "never assigned" compiler warning, which adds noise while we add tests around the main window, menu tree and error dialogs. I want this class to fetch the same icons and bitmaps under the same names, with no unused state or import. Nothing should look or load differently: same images, same culture behaviour, and missing resources still come back as null.

The class holds a lazily created ResourceManager and a private static CultureInfo named resourceCulture. Each property, from ICON_iBook1 through BTN_REFRESH, calls ResourceManager.GetObject with its own name and resourceCulture, then casts the result to Icon or Bitmap. Nothing in the parts of the class I am touching assigns resourceCulture. It is private, so only this class could set it. Before relying on that, I check the rest of the class, mainly the ResourceManager getter, to confirm nothing writes it. If nothing does, the field is always null and the compiler flags it as never assigned.

With a null culture, ResourceManager.GetObject(name, culture) falls back to the current UI culture. The single-argument GetObject(name) does exactly the same. So passing a field that is permanently null has no effect, and the call can simply take the name alone. Once no property needs the field, the System.Globalization import is left with no use and can go as well.

There is another option. I could keep the field and expose a settable Culture property, so callers could ask for resources in a specific culture. I am not doing that. Nothing asks for per-call cultures, the images here are plain icons and bitmaps that are unlikely to have localized variants, and adding a settable static would bring in new shared state for no present need. The smaller, honest step is to drop the dead field. The ResourceManager getter, the property names, their return types and the casts all stay as they are, so callers see the same surface.

The edge cases all come down to the null-culture fallback being identical. If a resource name is missing, GetObject returns null under either overload, and the cast of null to Bitmap or Icon still yields null, so callers that tolerate a missing image behave the same. If the current UI culture changes at runtime, both forms follow it the same way. Thread-safety and caching stay inside ResourceManager either way. Icon stays an Icon cast for ICON_iBook1 and the rest stay Bitmap. I keep those exactly as they are, because a wrong cast would only fail at runtime.

Nothing outside this class should need to change, since no caller could see the private field. I should still search the project for any other generated resources class that copies the same pattern, in case the same warning is worth clearing there too. That is optional and separate from this class.

For testing, this class has no logic of its own left to unit-test, so the useful check is that the real forms still pick up their images. The menu tests that open the main window through the new helper build the tree with folder and form images and assert image indices. They probably depend on image lists built from these bitmaps, so they double as a smoke test that resource lookups still succeed. A direct assertion that each property returns a non-null object of the right type would pin down the names and casts more tightly, and would catch a typo in a resource name early.